The Script Editor tab does nothing. Load, Save, Clear, Insert Separator, Commands, Run, Continue and the log's Save and Clear buttons are all dead. We need to write a test sequence for the PF3001 board, save and reload it, and run it line by line. It should set supply voltages, enables, modes and current limits, read and write I2C, drive PWRON and the GPIO pins, wait, and log measurements, registers and interrupt flags. It should PASS/FAIL a measured rail against a limit and stop at a PAUSE until Continue is pressed. A bad line should be logged with its line number without stopping the run.

Right now every Script Editor handler is an empty method, so there is no interpreter at all. The tab's text box, log list and buttons exist but are wired to nothing. The form already has the building blocks elsewhere: I2C read/write, a board command path, pin read/write, a meter read per rail, register dumps, OTP reading, and the switcher, linear, interrupt and OTP functional controls. I expect to reuse helpers like Save_Lines, Draw_Log_Item, Read_Registers and Read_Interrupts. I still need to confirm their signatures before leaning on them.

The script format is colon-separated: a command, then arguments. Blank lines and lines starting with "//" are skipped, and the separator button inserts such a comment line. Running keeps a line index as a field so PAUSE can return early and Continue can resume from the same spot, and Run resets it to zero. I advance the index before executing the line. That makes the number in "ERROR line N" and "PAUSED at line N" 1-based, which matches what a user sees in the editor. Each line runs inside its own try/catch, so an unknown rail like SW9 or an impossible voltage logs an error and the loop carries on to "Script done".

For setting supplies, the obvious alternative is to encode each register by hand per rail. The functional controls already know how to turn "1.000" into register bits, so I drive them by property name through reflection. The name is the rail name plus a suffix like _strVout, _Enable, _Ilimit or _strNormal_Mode. I then push the control's register value to the chip and read it back into the control so the tabs stay in sync. The register is METER_REGS[rail], plus 3 for the mode register and plus 4 for ILIMIT. A VOUT that the control silently rejects is caught by reading the property back. If it differs, I restore the control from the chip and throw. Standby mode has no property on the control, so I decode and re-encode the mode register with a private SW2_FUNC_REGS instance. Only the first ten rails (indices 0 to 9) are settable; VCORE_DIG, VPGM and VBUS are only meter-readable via VSENSE.

LOG reads fresh from the board before reporting. It refreshes the relevant registers for switchers or linears, re-reads the configuration for OTP_ parameters, and re-reads the interrupts for INT flags. Byte properties print as hex. TEST compares the meter reading with the six operators, parsing the limit with the invariant culture so a comma locale doesn't break "1.100". For INT, TEST compares the flag against TRUE/FALSE.

Other pieces: I need PIN_GPIO1 and PIN_GPIO2 constants. PWRON goes through chbxPWRON so the checkbox reflects the state; checked corresponds to level 0, which is probably active-low, worth confirming. TOGGLE inverts the pin's current read. The Commands dialog takes the target and current script, and on OK the editor takes ScriptCommand. I should check where that property lives. SCAN_DEVICES probes 0x03 to 0x77 and treats byte 2 of the reply equal to 1 as an acknowledgement.

Tests should drive the real window. They should check that setting SW1 VOUT writes the expected register and logs twice (set and LOG). They should check PASS and FAIL lines for VSENSE tests, and that bad lines log "ERROR line 3/4" while leaving the register unchanged. PAUSE should show Continue and stop before the next write, and Continue should finish and hide it. One run should cover every command family, asserting register values and log text.